The console output test checks each expected line as a substring followed by a newline. It passes when the expected text is only the tail of a longer line, and it fails when an expected line is last and has no trailing newline. Each expected entry should be checked as a complete output line.

The test collects the console output into `text` and, for each expected entry such as "[LOG]: a 1 b" or "</g0>", asserts that `line + Environment.NewLine` occurs somewhere in it. That only anchors the end of the line. Something like "xx[LOG]: a 1 b" would still satisfy it, so a wrong prefix slips through. An entry that ends the output without a newline would fail, even though it was written correctly. I plan to split `text` on `Environment.NewLine` with `StringSplitOptions.None` and assert that the resulting array contains each expected string, which is an exact whole-line match.

Keeping empty entries is harmless. A trailing newline just adds an empty final element. Splitting on `Environment.NewLine` keeps the same newline assumption the old check made, so nothing new depends on the platform. The remaining checks ("hidden" absent, "[STACK TRACE]: '" and "WebConsole.trace" present) are fragments, not whole lines, so they stay as substring checks on `text`.